The tests for the SpotManager and SplashView bindings only exercise part of their public surface. Orientation, animation type, loading, splash timeout and caching on the manager are never called. The same goes for several splash members: the fail path, intent and jump settings, the close button, and both ShowSplashSpotAds overloads. I want these covered so that a broken or mis-bound member shows up in tests instead of at runtime.

Right now the manager test drives the listener callbacks and the SpotTimeout and AnimNone properties. The splash test runs the view, checks that GetSplashView has the activity as its context, toggles ShowReciprocal and checks the SpotListener type. Everything else is untouched, so a bad signature or a missing member would only be found in an app. I'll call SetSpotOrientation with OrientationLandscape, SetAnimationType with AnimAdvance, SetLoading, SetSplashTimeoutTime and CacheNextAd(NormalSpot) next to the existing timeout assertions. For these it is mostly enough that they can be called without throwing.

On the splash side, ShowFail should produce one more "failed True" entry, and I'll assert that as the last element of seen. The intent, jump-on-fail, HideCloseBtn and StopJumpIntent calls are only smoke calls. The static CloseBtnBitmap is probably unset in this test setup, so I'll assert it is null. For ShowSplashSpotAds I'll use a fresh Recorder with the overload that takes a listener, and also call the overload that takes an Activity class. The recorded calls should then be exactly { "success" }, which pins down that the listener fires once and the class-based overload doesn't reach it. A related test elsewhere adds a DownloadListener not-null check in the same spirit.